The Prepar3D version check report claims to show "the full version" of the executable, but it only repeats the major version number. Anyone diagnosing a mismatch needs the complete file version string, so both the met and not-met report lines should show it.

In the Prepar3D validation, I take `exeFileVersion.FileMajorPart` into `actualMajorVersion` and compare it with `ExpectedMajorExeFileVersion`. Both branches then print "The full version is {actualMajorVersion}". There is even a comment on the not-met branch admitting that this repeats the major part and is not the whole version string. That makes the sentence misleading, and when the check fails it is useless, because the user sees the same number twice. The fix is to put `exeFileVersion.FileVersion` in that slot. That object is already in hand, so there is no second lookup. The now-stale comment goes.

The comparison itself and setting `isValid = false` on a mismatch stay as they are. Only the message text changes. One edge case: `FileVersion` can be null or empty if the exe has no version resource. Interpolation would then just print nothing. That is acceptable, though probably worth noting. The FSW.EXE check has the same flaw and is being fixed the same way alongside. A test should use a stub version info whose full string differs from its major part. It should assert that both the met and not-met lines contain the full string.